The timer tests do not check that a timer set for a fixed number of ticks raises no more than that many before reaching its limit, even when progress comes very close to it. One assertion also depends on a tick at step 9, after the timer has already fired. That behaviour is not meant to be part of the contract. The tests should pin down only the intended tick behaviour.

In the first scenario the loop records both fires and ticks across ten steps. It asserts ticks at 1, 3, 6 and 9, with a single fire at 8 and CurrentTime 0.25 at the end. The tick at 9 comes after the fire, so it describes how the timer behaves once it restarts, which is not something I want the test to promise. I'll keep the loop running to step 10, so the fire at 8 and the final CurrentTime of 0.25 are still checked, but count ticks only while i is below 8. The expected ticks become 1, 3 and 6.

The case that is missing is the boundary one. I'll add a third run on a fresh Tools.Timer(2.0, 3, 0) with ticks cleared, stepping six times by 0.3325 seconds. That totals 1.995 seconds, 99.75 percent of the limit. The assertion is ticks at exactly 1, 2 and 4. Three ticks is the full count, and being almost at the limit must not produce a fourth from rounding or accumulated progress. I pick a step that leaves the timer just short of the limit so that case is the one tested, and I don't check fires in this run.